When saving a job fails, the edit form still shows its save message and closes, so the user loses the unsaved edits. A failed save should leave the form open with the edits intact, and the error should be the only report. Separately, clearing the damage codes or the field service action code should return the matching "New Code" button to its normal state rather than leaving it as it was.

Today BtnSaveClick calls SaveData, ignores the outcome, reads the job status, shows either the ready-to-send message or "Saved Sucessfully", and then calls Close. So when the save fails, the user gets a success-style message and the form closes with the edits gone. I want SaveData to tell the caller whether it succeeded, and the handler to return early on failure. The failure has probably already been reported inside the save path, so the handler shows nothing more and the form stays open. On success the flow is unchanged: the status is read after the save, and only an exact untrimmed "R" counts as ready. I'll update the comment so it says a successful save, not any save, ends the session. No caller of SaveData needs a change for the new return type, since C# lets a caller ignore a returned value.

The clear handlers reset the damage combos and empty txtG_FieldServiceActionCode. They leave btnG_AddTransport and btnG_NewFSACode untouched. Those buttons probably carry a Tag and a changed caption after a code is picked, so after a clear they still behave as if a code were selected. Resetting Tag to empty and Text to "&New Code" puts them back in a consistent state. I'll also drop the unused Administration, Dialogs, Portal and PrintPreview usings, once I confirm nothing here still needs them.

Tests should pin down three things. A failing save keeps the form open and shows no save message. A successful save still shows its message and closes. Each clear resets its button's Tag and caption.